BaseObject misbehaves in two places. Creating it logs an error because its navmesh-adjust timestamp reads Time.time while the component is still being constructed. Replacing a material on an object with no renderer also fails or corrupts the stored materials. Both should work cleanly.

The field lastAdjustNavmeshTime is initialised with Time.time directly in its declaration. Unity runs field initialisers as part of the MonoBehaviour constructor, and Time.time is not allowed there, so an error is raised every time a BaseObject is created or deserialised. The simplest fix keeps the same intent: declare the field without an initialiser and set it to Time.time at the start of Awake, before AddBirthEffect. Awake is the earliest point where Unity APIs are valid. Any subclass that hides Awake without calling the base would miss the assignment and leave the field at its default of zero, so that probably needs checking.

In the replace-material method, originalMaterialsList[0] is written before the matRenderer null check. When there is no renderer, that write either fails, probably because the list was never filled, or quietly changes the stored original list without applying it. I'll move the write inside the null check so the stored list changes only when it is actually assigned to the renderer. A test should create an object without a renderer and call the replace, expecting no exception.